The high-score code in LevelManager spells its list type as "System. Collections.Generic.List", with a stray space after "System.". It reads like a typo and looks broken when scanned or searched. The fully qualified name should be written normally, so the code is easier to read and grep.

GetHighScores and GetGlobalHighScore each write the fully qualified generic list type with a space after "System." in their declarations and in the constructor call. C# allows whitespace around the member-access dot, so this probably compiles and behaves the same either way. The cost is readability. A text search for "System.Collections.Generic.List" misses these spots, and a reader may think the line is broken. I will close the gap in every spot where it occurs. Nothing else changes: the loop over Application.levelCount and the summing with Mathf.RoundToInt stay as they are.

I could add a using directive for System.Collections.Generic and shorten the names. That touches the top of the file, though, and could clash with other names there, which I'd need to check first. Removing the space is the smallest change that fixes the problem. The same cleanup pass also drops redundant chains like transform.transform.parent and parent.transform.parent in the audio scripts. A test adds little here beyond checking that the project compiles and the global high score sum is unchanged.